In the salary tab, editing an employee's IRS deduction by typing only a new withholding rate does nothing. When the taxable amount and dependants are unchanged, the amount stays as it was and the salary total does not move. From 2015 the deduction opens the newer IRS editor, and it should behave the same way: a rate typed there should give taxable pay × rate, and the total to receive should follow. Payroll staff rely on setting the rate by hand.

In the IRS deduction editor, the save handler reads taxable pay, dependants, rate and value from the boxes, then picks one of three paths. The first condition is "value changed, or taxable and dependants both unchanged", and it does nothing, so the typed value stands. When only the rate changes, taxable and dependants equal their initial values, so this first branch wins and the rate branch, which sets Valor_Desconto to Tributavel × Taxa, can never run in that case. The table lookup in the Else branch runs when taxable or dependants change. So a rate typed on its own is ignored, which is the case users actually hit.

I will restate the chain so each input decides in turn. A changed value comes first and is kept as typed. A changed rate comes next and gives taxable × rate. A change to taxable or dependants then recomputes from the IRS tables through TabelasIRSService. If nothing changed, the deduction is left alone and no lookup runs. This is better than just loosening the first condition, because a changed value must still beat a changed rate. The test opens JDescontosIRS_New, since that is the editor the tab uses for 2026. Its save path probably carries the same flawed condition and needs a look as well. The test should set up an employee with deduction type 5, open its row by double-click, and check that taxable shows 2000. After typing 10 as the rate and saving, it should assert a deduction of 200 and a total to receive of 1580.